The concentration table row model wraps its `Value` and `CalculableValue` getters in explicit nullable casts that the compiler no longer needs. This clutters the code and draws redundant-cast hints. The expressions should read cleanly, with the same results as today.

`Value` casts the result of `NumericValue()` to `double?`. `CalculableValue` casts a conditional expression that returns `_model.EqualToValue` when `ValueType` is `EqualTo` and null otherwise. Both casts only restate the declared return type. With target-typed conditional expressions, the `cond ? x : null` form converts to `double?` without help. This probably relies on the project's language version supporting that feature, which still needs a confirming look. The same cleanup fits the calculator's `ConvertNaNToNull` helpers and the calibration curve's expression-model selection, so I am doing it across those files in one pass.

Behaviour must not change. `Value` still shows the bound of a qualified result such as "< 0.1". `CalculableValue` still gives the exact value only for `EqualTo` and null for anything like "> 5". I am not touching the result type or the `EqualTo` condition. A test should pin both getters for an exact result and a qualified one, checking the returned values and the nulls.